The scalar float clamp and remap nodes in the intermediate representation compile to the three-component (Float3) instructions instead of the single-float ones. Compiled programs that use these nodes on plain floats therefore run the wrong opcode, which probably handles more slots than were allocated and gives wrong or corrupted values. Both nodes should emit their scalar float instructions.

Right now, the clamp node compiles Min, Max and Input, then writes `Ops.ClampFloat3.Op(...)` with the three input destinations and `Destinations[0]`. The remap node does the same with its five operands through `Ops.RemapFloat3`. These nodes deal in single floats, so emitting the Float3 variants is a copy-paste slip. At runtime the interpreter probably treats each operand as three consecutive values. It would then read past the scalar inputs and write two extra slots after the destination, overwriting whatever else lives there. The fix is to switch each call to the scalar counterpart, `Ops.ClampFloat` and `Ops.RemapFloat`. Both already exist in `Ops`, so nothing else needs to change for this to build.

I keep everything else as it is. The inputs compile in the same order, and the operand order stays as the comments describe: Min, Max, Input, destination for clamp, and input min, input max, output min, output max, value, destination for remap. I should check that the scalar ops expect that same operand order. I should also look for other scalar nodes that emit a vector op by mistake. A test should compile a small graph that uses scalar clamp and remap, check the emitted opcodes, and run it to confirm the results are right and that neighbouring slots stay unchanged.